Several test classes each carry their own copies of the same setup steps. These steps start a game server, make a temporary prefs folder, create an account under the server lock, and log in through the Lobby login form. The copies have already begun to drift. One login helper just force-activates the form's parent objects. Another opens the form the way its page or pop-up would. The tests should all share one way of doing these steps, so a change to login or server startup happens in one place and every test behaves the same.

This test class has private helpers that duplicate what the other test classes do. Server calls GameServerHost.Start with World.FreePortPair() and 1. NewPrefs builds a temp path from "xocdia-tests-" and a Guid. LogIn creates the account with CreateAccount under Server.Sync if FindUser returns null. It then walks up from the LobbyLoginView transform, setting each object active. After that it types the user name and password, clicks login, and waits until ClientConfigs.User has that name. World's constructor already repeats the server and prefs logic inline, and AccountTests has its own LogIn that opens the view the proper way, through UIPage or UIPopUp.

I'm moving these steps onto World: StartServer, NewPrefs, NewUser (with an optional setup callback run under the lock), LogIn, plus View, Type, Screen and InLobby. Here the local helpers become thin wrappers, and the System and System.IO usings go away. I keep the FindUser check because the second test restarts the world against the same server and logs the same user in again. NewUser always creates, so the guard has to stay at the call site, still under Server.Sync. I pass name as the display name, since NewUser would otherwise default to "Ba " plus the name. One behaviour does change: World.LogIn opens the login form via its page or pop-up instead of just activating the object chain. That is probably more faithful, but the download tests need a look to confirm the form still opens there.

AccountTests and the game-round tests also have to switch to the World members. The existing tests are what pin this down: the first start still downloads and logs in, and the second start downloads nothing.